Sorting the folder list sometimes gives a wrong order. The partition step compares against whatever element currently sits at the pivot index, and that element can change during the scan. Every sort item, in both ascending and descending order, should give a correctly sorted list.

In the quicksort partition, both scans compare each element against sfl[nPivodPos] on every step. The swaps inside the while loop can move elements, and if one of them lands at nPivodPos, the pivot changes partway through. The left and right scans then split the range around different values. The split index can come out wrong, and so can the final order, especially with duplicate keys or when the pivot sits inside the range being swapped. I fix this by reading sfl[nPivodPos] once into a local sflPivot before the partition loop and comparing both scans against that.

Moving the pivot to an end of the range first would also work, but it changes the indexing that the caller relies on through the returned nLeft. Keeping the pivot in a local keeps the same comparisons and split. If SelectFolderList is a reference type, the local probably still holds the right object, because swaps move references and do not change the object itself. I still need to check that. A test should sort lists whose pivot element gets swapped, with repeated keys, for each nSortItem and both values of bSortAsc, and check the result is ordered.